When the About/info dialog (FrmInfo) opens with a passed font, it should show that font's family at the dialog's designed 9 pt size everywhere. That includes controls that inherit the form's font, such as the OK button. Today the form takes the passed font as-is, so a 10 pt font makes inherited controls render at 10 pt. The layout was designed for 9 pt, so they no longer match the rest of the dialog.

In the FrmInfo constructor the form currently assigns the passed font directly with this.Font = tFont. A font adjusted to the designed size, tFontAdjusted, already exists there. Controls that get their font set explicitly, like the background panel's children and the translator rows, probably already use the adjusted family at 9 pt. The existing test only checks the family name for those, so it never noticed a size problem. Controls that inherit from the form, like BtnOK, pick up the raw passed font, size included.

The smallest fix is to assign tFontAdjusted to this.Font, so inheritance gives the same result as the explicit per-control assignment. I'd rather do that than set fonts on each inheriting control, which would miss any control added later. The ordering comment about BuildTranslatorList still holds; this change doesn't touch it. In the test I open the dialog with a 10 pt DejaVu Serif and add BtnOK to the controls checked. For each control I assert both the family and a size of 9. Using 10 pt makes sure a leaked raw size fails the test. I also update the J2 comment to mention the designed size.